The tri-state values and the transaction result are renamed across the project: True/False/Unknown become yes/no/unknown, and Ok becomes completed. The powerline feature still uses the old names. It must use the new ones so the project builds and every feature reads the same way.

Today the powerline `available` getter starts from `TriStateBool.False`. It switches to `Unknown` when `fw_version_is_valid` is false, and to `True` when `fw_version` is at least `FW_VERSION_POWERLINE`. The setter stores `reply.powerline` only when `new_powerline` is not null and `RunOperationBlocking` returns `TransactionResult.Ok`. None of that logic needs to change. I only move each reference to its new name: no, unknown, yes and completed. The signals, average-on-LEDs and snooze features follow the same pattern, so they get the same edit.

I could keep the old members as aliases inside the enums. That would leave two spellings for one meaning, so I switch every caller instead. One point still needs a look: completed must cover exactly the success case that Ok covered. In particular, a transaction that never gets its answer, for example one caught by a reboot, must not count as completed. If it did, the setter could store a stale reply.

The existing powerline tests should still pass with no change in behaviour. The new disk-listing test checks the related case: a listing in flight across a RESET fails, and a later listing succeeds.